The Iec61850 server advanced settings page still imports the old `AP.Deps` namespace and calls `DeviceAdapterFactory` unqualified. Dependencies now live on `Hadron.AP`. The page should obtain its device adapter through the Hadron `AP` dependency holder, as the other Hadron module pages do, so the project keeps building consistently.

Today the page's constructor calls `DeviceAdapterFactory.Create(typeof(Hadron.Bindings.Iec61850ServerAdvancedSettingsBinding))`. The name resolves only because of `using AP.Deps;`, which makes the factory a top-level name. The neighbouring module pages and verifiers in Hadron are moving to a `Hadron.AP` type with a `Deps` member. Once that happens, the old namespace import is the wrong source, and this file has to follow.

I'll replace the import with `using static Hadron.AP;` and write `Deps.DeviceAdapterFactory.Create(...)`. That matches the sibling pages, such as the CPU events routing page, exactly. Fully qualifying as `Hadron.AP.Deps`, as one verifier does, would also work, but here the static import keeps the call short and uniform. The binding type argument stays the same, and so does the rest of the setup that uses `deviceEditorFrame.Editor`. `Deps` could clash with another member named `Deps` in scope, so that probably needs a quick check. A test should confirm the page still builds an adapter bound to `Iec61850ServerAdvancedSettingsBinding`.